The strategy settings dialog no longer builds. The shared enums it relies on (TradeMethodType, MonitorPriceType, S05OrderPriceType and BasketPostionExcuteType) have had their members renamed, and this form still refers to the old names. Those names appear in its field defaults, price-type tables, constructor defaults, the execute-volume check and the standard-price switch. The form needs to compile against the current enum definitions. It should still open with the same default combo selections and apply the same per-method defaults as before, so traders see no change in the order settings they are offered.

Right now the form seeds its state from enum members that no longer exist. ExcuteVolumeType starts as Order_ByVolume and StandPriceType as Normal. The priceTypes and priceType tables are built from AskPrice1, BidPrice1, LastPrice, RivalPrice and PreClosePrice. suanfaPriceType lists Const_ST_PriceType_CounterPart1, BestPrice and the related members. Both constructors default a parameter to LastPrice or ICE. InitExcuteVolumeType compares against Order_ByPostion, and the switch that applies per-method defaults branches on TWAP, VWAPPLUS, Normal, VWAP and TWAPAdd. Since the enums were renamed, none of these references resolve.

I only have to retarget each reference to the member the enum now defines, and keep the form's logic unchanged. I could keep aliases for the old names in the enum definitions instead, but the sibling files that set up and read back the same settings are already moving to the current names. Keeping two spellings of every member would make matching switch cases between those files harder to check. So I update the names here too, and I change nothing about what the code does with them.

The price tables need the most care. The constructor comment says the index is looked up in priceTypes but applied to the buy combo. That works because priceTypes and priceType have the same order, so both arrays get the identical twelve entries in the identical positions. The old arrays held repeated values: LastPrice and PreClosePrice appear more than once and AskPrice1 three times, so FindIndex always returned the first occurrence. The new arrays have twelve distinct members, so every position can now be reached by lookup.

The default CurpriceType becomes 中间价. That sits at index 2, which is where the old default LastPrice was first found, so a dialog opened without an explicit price type still selects the same buy-combo entry. An unknown value still returns -1 from FindIndex and is clamped to 0, and that logic does not change. The twelve-entry count must still match the combo items, which I should confirm in the designer.

Normal shows up in three places, and in the current enum those places point to different members. StandPriceType's initializer uses 满足成交量的档位价, the constructor's methodType check uses 自定义规则, and the empty case in the standard-price switch uses 固定价格. I need to confirm against the enum that each of these is the member the callers actually pass in. Otherwise the normal-price combo would silently stop being preselected, or a method would fall into the wrong branch. The same applies to TWAP→TwapNormal, VWAPPLUS→VwapAdd, VWAP→Vwap, TWAPAdd→TwapAdd, ICE→Iceberg, and the BasketPostionExcuteType pair 成交比例 / 实际成交比例. The sibling files use other new spellings for similar old names, such as TWAP_Opitimal, TWAP_Dynamic, Ice and ICEBERG. That mismatch is why I check each one against the enum itself and not against another file. The other partial-class files and any remaining callers probably need the same pass.

A test should construct the form with the default CurpriceType and with each entry of priceTypes, and assert the buy-combo SelectedIndex for each. It should also call InitExcuteVolumeType with both execute types and check that the direction tips hide and cbePostionExcuteType moves to index 1 only for the position-based one. Finally, it should run each TradeMethodType through the standard-price switch and pin the resulting combo indices (for example cbeTwapPriceType at 3 and cbICEPriceType at 1 for the TWAP case) and the ratio and tick values.